Dragging the map filters panel feels broken. While the finger moves, the panel runs away from it faster and faster instead of following it. Also, opening the panel can hang when its header has already been laid out. The panel should track the finger exactly and open reliably.

In the pan handler, the Running case computes the new position as panel.TranslationY plus panInfo.TotalY. TotalY is the total offset since the gesture began, not a per-event delta. Each Running event therefore adds the whole accumulated offset on top of a TranslationY that already includes earlier offsets, so the motion compounds. I'll record panel.TranslationY in a field when the gesture reaches Started and compute newY from that recorded start plus TotalY. That keeps the existing clamp at zero and the rest of the Running logic as they are. The alternative, tracking the previous TotalY and applying deltas, needs more state for the same result.

Present only waits for the header when _panelHeaderIsReady is false. If the header already has a height but the flag was never set, it subscribes to SizeChanged and awaits a completion source that may never fire. So it should also check that PanelHeader.Height <= 0 before waiting. Tests should drag in several steps and assert the panel moves by exactly TotalY from its start. They should also call Present after the header already has a height and assert that it returns.